Only tests that start an OmniServerUnderTest clear the ambient transaction that Mono's WCF hosting leaves on a thread. Other tests, and UI-thread jobs, still run SQLite inside that leftover transaction, so one connection's writes never commit and the next finds no table. Every test should start clean.

Today the OmniServerUnderTest constructor calls its own static ClearAmbientTransaction before doing anything else. That method touches Transaction.Current and, only when the read throws InvalidOperationException, opens a suppressing TransactionScope and leaves it in place. The new shared helper's comment shows the real damage comes earlier. While the transaction is still alive, every SQLite connection opened on that thread enlists in it, so a write is never committed. The old check misses that case because Current does not throw yet. And xunit reuses threads across tests, and the UI thread runs many jobs, so clearing in one constructor only covers a fraction of them.

I am moving the clearing into TestHelpers and running it before every test, through an assembly-level BeforeAfterTestAttribute. I also run it at the start of each OnUiThread job. The helper suppresses whenever Current is non-null or throws, and returns only when it is null. With that in place, the server's own call and its copy are redundant, so I delete both. A test should pin down that a SQLite write made after a WCF host opens and closes on the same thread is still committed.